Command handlers built on FreshAwaitCommand name their two lambda parameters inconsistently across the page models: (a, b), (s, tsc), (o, t). Some also carry the misspelling "tsc". Readers cannot tell at a glance which is the command parameter and which is the completion source. One clear, uniform naming is wanted everywhere.

In this page model the three popup commands each pass a lambda (a, b) to FreshAwaitCommand. They await PopPopupPageModel with a MessageResult carrying null, false or true plus _initData.ContentType, then call b.SetResult(true). The first parameter is unused. The second is the TaskCompletionSource that tells the command it is done, but "b" says nothing about that. Other view models already use (obj, tcs) in places, for example AgreementCommand and SetHeaderCommand, so I'm adopting that form rather than inventing a new one.

This is a pure rename. Every SetResult call moves to tcs, including the early-return paths in other models where an alert short-circuits. Behaviour, await order and the values passed to MessageResult stay exactly the same. The main risk is missing a reference to the old name, and the compiler would catch that. The same rename has to be applied in the other page models that use FreshAwaitCommand. No new test is needed beyond the build succeeding and existing command behaviour still completing.